On devices set to a locale that writes decimals with a comma, such as many European locales, effect and stat values loaded from XML come out wrong or fail to load. The data files store floats like "1.5" with a period, but parsing follows the device's current culture, so the same content behaves differently depending on the phone's language settings. Float values read from these XML definitions should parse the same way on every device, whatever its regional settings, so that effects, player stats, training costs and similar tuning values stay consistent for all players.

The effect factory turns an effect type plus string parameters (param1 through param4) into concrete effect objects. Most effects take a float from one of those strings, and it is read with System.Convert.ToSingle(string) with no format provider. That overload uses the current thread culture. A comment already in the FormBoostEffect branch warns about this: a value like "1.5" may not parse the same way on every device locale. On a comma-decimal locale, "1.5" either throws a FormatException or the period is taken as a group separator and the number becomes much larger. Either way a boost or reduction ends up far off its intended size, or the load fails.

The data is authored with a period decimal separator. That is a property of the file format, not of the user, so the parse should not depend on the device locale. The direct fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call on XML-sourced text. I could set the thread's CurrentCulture to invariant at startup, but that would also change number and date formatting shown to players and would hide the dependency instead of stating it where the parse happens. A shared helper would work too, but the other persistence classes already have their own small wrappers (attributeAsFloat, elementAsFloat, F, attr), so adding the provider at each call keeps the change mechanical and easy to check. I add the System.Globalization using and update the existing comment so it describes the new behaviour instead of the bug.

I need care with which parameter carries the float. Most effects read param1. ItemEffectivenessBoostEffect, EquipmentPriceReductionEffect, TrainingFormIncreaseEffect and EnergyLossReductionEffect read param2. EnergyRegainIncreaseEffect and TemporaryEnergyRegainInGameEffect read param3, with param1 as an int and param2 as a DurabilityType name. BoostTrainingEffect reads param2 in both its skill-group and skill-type branches. The skill boost and buff effects read param1 as the float alongside an int in param3. EnergyOverloadEffect sits further down and is easy to miss. Each of these must get the invariant provider on its own float argument, with the argument order unchanged.

The Convert.ToInt32 calls I leave as they are. Integers in this data carry no decimal separator, and I don't expect the current culture to change how plain digit strings parse, so touching them adds noise. Enum.Parse is culture-independent here, so those calls stay too.

The same bug exists in the other persistence readers, and I fix them in the same pass: player stats and the training buffs and performance averages, skill weight attributes, team morale attributes, stat requirements, training cost attributes including the comma-split "days" list, the run base weights, and the generic elementAsFloat helper. The "days" case matters most. Its values are separated by commas, so under a comma-decimal culture each piece is still parsed on its own after the split, and only invariant parsing makes each piece reliable. I should still search the project for any remaining float.Parse, double.Parse or provider-less Convert.ToSingle/ToDouble calls on data strings.

A test should set the thread culture to something like de-DE, build effects from parameter strings such as "1.5", and assert the effect holds 1.5 rather than 15 or throwing. It should cover a param1 case, a param2 case and a param3 case, and load a stats element with a fractional value under the same culture. A second run under en-US should give identical results.